The cursor highlight art for menus is fetched with a `copy: true` argument, and that name is vague. It does not say what is being duplicated. The argument should say plainly that the returned node gets its own materials, so that callers understand the sharing behaviour and do not misuse it.

In `GameUi`, both the title menu setup and the pause menu setup build `CursorTemplate` by calling `Art("MenuHighlight", 0, copy: true)` on a theme object. The call goes through `cursorTheme` in one place and `pattern?` in the other. The `copy` flag probably means the highlight's materials are duplicated so that per-cursor tweaks, such as fades, do not leak into other users of the same theme art. The name does not convey that. I am renaming the parameter on `Art` to `ownMaterials`. Callers then state their intent, and the change of name is caught at compile time because named arguments using `copy` will stop building.

Both call sites here switch to `ownMaterials: true`, and the rest of each initializer stays the same. The signature of `Art` itself changes elsewhere. Any other callers that pass `copy:` by name need updating, and I still need to search the project for them. Positional callers keep compiling but are worth a look. A test should pin down two things: with `ownMaterials: true`, the returned node's materials are distinct instances from the theme's originals; with the default, they stay shared.